The public methods ShowValue and CallWebServerTools take array parameters named a1 and a2. From those names a caller cannot tell which array is input and which receives the output. The doc comments and console program repeat "a2", as do two test names (ShowValueSetsValueAndA2 and MissingFileOrOtherCountLeavesA2).

Please give these parameters descriptive names: the inputs should read as arguments and the output array as results. Update the comments, the console program and the test names to match. Behaviour must not change. The goal is a clearer API for anyone calling the library or reading its docs.

ShowValue takes ref Int32 value, string[] a1 and ref string[] a2. It sets value to 21, prints the length of a1 and its first two elements, and then overwrites every slot of a2 with "ret-000001-" followed by the index. CallWebServerTools already calls its first parameter args, but its output is still a2. Every branch that does not return early reports its outcome through a2[0]: a "weblic.xml is created" message, a text taken from between the ResultMessage tags, or "Can't be connected to NORDEVAN server !!!". The names a1 and a2 say nothing about direction. A reader has to trace the body to learn that a2 is where results come back.

The fix is a rename and nothing more. In ShowValue, a1 becomes args, matching the name CallWebServerTools already uses for its input array. In both methods, a2 becomes results. I am keeping the ref modifiers, types and parameter order exactly as they are. Changing those, for example by returning a string, would be a real API change that affects every caller. What is asked for is clarity, not a new contract, so the bodies stay the same apart from the identifier.

Because parameter names are not part of a method's signature, existing callers that pass arguments by position keep compiling and behave the same. Callers that use named arguments such as a2: would break at compile time. I still need to search the project for any such use. The console program declares a local string[] a2 = new string[1], passes it by ref and prints a2[0]. It compiles either way, but I will rename that local to results so the calling code reads the same as the library.

The doc comments need the same care, since they are where the old names leak to users. ShowValue's summary says a1 needs at least two elements and that every element of a2 is overwritten. CallWebServerTools' summary says any other argument count returns without touching a2, and that a2 must have at least one element. The inline note in the feature-code branch says a missing file leaves a2 unchanged. Each of these becomes args or results as appropriate. The statements themselves stay as they are, because the requirements they describe do not change: ShowValue still indexes args[0] and args[1], and results still needs at least one slot.

The edge cases are exactly the ones already documented, and the rename must not move them. A results array of length 2 in ShowValue still ends up as "ret-000001-0" and "ret-000001-1". Every assignment to results[0] on the success and catch paths stays where it was. The early returns that leave the array alone, on a missing file or an unhandled argument count, must keep leaving it alone. This only holds if every occurrence is renamed consistently, and the compiler will flag any a2 I miss inside these methods.

The tests should keep pinning the same behaviour under the new names. ShowValueSetsValueAndA2 becomes ShowValueSetsValueAndResults and still asserts that value is 21 and that the array holds the two "ret-000001-" entries. MissingFileOrOtherCountLeavesA2 becomes MissingFileOrOtherCountLeavesResults. It still checks that "as it was" survives for the missing-lic, missing-c2v, single-argument and six-argument cases, and that the console output contains the "does not exist" messages. Their local variables are renamed too, so no test still mentions a2.